In the tax file export (RptGeracaoArquivoSv), the issuer flag in each type 50 record depends on whether the period's company is the company selected in the user's session. It should depend on who actually issued the invoice. The result is that an incoming invoice issued by a supplier can be written as issued by ourselves ("P"). The file can also change depending on which company the user happens to have open. Invoices marked as issued by a third party should be flagged "T", and every other invoice "P". This should hold no matter what session state is in place.

Today the export sets tipoEmi by reading "EmpresaCorrente" from the session's custom hashtable. It compares that value to periodo.FiltroEmpresa.Codigo and writes "P" on a match, "T" otherwise. Nothing about the invoice itself enters into it. When the period belongs to the company currently open, every type 50 record is marked "P". That includes supplier invoices the company only received. The flag describes the session, not the document, and that is the cause of the wrong output.

The invoice already says who issued it, in TipoNfe. I'll base the flag on that. notaE.TipoNfe equal to "T" gives "T", and anything else gives "P". This sits next to the situacao line, which already maps SituacaoNota directly, and it drops the dependence on the session cast. I considered keeping the company comparison and only overriding it for supplier invoices. That would leave the output still tied to session state for the rest, so I'm rejecting it. One edge case needs care: if TipoNfe can be null on some older rows, .Equals would throw. I need to check whether the column is always filled, or compare from the literal side. Other values of TipoNfe fall to "P", which I think is the intended default.

The comment above the line currently describes the session rule, so it has to be rewritten to match. I should also probably look at whether other record types in the same generator read EmpresaCorrente for similar purposes. This fix only covers the type 50 flag.

For the test, I'll extend the existing type 50 tests with a supplier invoice. It needs a model "55" document, an entry CFOP "1101", a taxed ICMS line with base 1000, TipoNfe "T" and situation "E", and it must be linked to the period. I'll call Gerar for entries and take the single type 50 record. At the same offset the earlier test uses, the 18 characters should read CFOP, then issuer "T", then the thirteen-digit base: "1101T0000000100000". That pins the flag to the invoice rather than to the session's company.